On devices where the system locale uses a comma as the decimal separator, the PingPong1 countdown does not resync from the server's time string. Decimal values such as "12.5" can fail to parse or parse wrongly, so the countdown keeps running on stale state. Timer parsing should behave the same in every locale.

When the timer response arrives, PingPong1 sets maxTime from totalTimer. It then calls float.TryParse on response.time using the current thread culture. If parsing succeeds, the server value is paired with a local real-time stamp for SyncedCountdown. If it fails, the countdown is not restarted. Under a culture like de-DE, "." is the group separator rather than the decimal point. A server value like "12.5" then either fails or comes back as the wrong number. The server sends an invariant, dot-decimal string, so the parse should pin CultureInfo.InvariantCulture with NumberStyles.Float.

Setting the thread's CurrentCulture globally would be another option, but it could change UI formatting elsewhere. An explicit culture at each call site is narrower. The same pattern exists in the other game modules, and I'll fix them together. That includes VALNEVAN's single-part "ss" branch, while its int.TryParse calls for "mm:ss" stay as they are. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 and the countdown resyncs. It should also check that an unparseable string still leaves the countdown untouched.